Several of the "stop" and "is playing" checks for individual background tracks (room/Heya, general-goods/Zakka, shop/Omise, map) look at the wrong slots. As a result, stopping the room or goods music does nothing and the "is playing" queries give wrong answers. Separately, when a jingle starts while another jingle has already muted the music, the music comes back silent once the jingles finish. Each query and stop call should act on its own track, and overlapping jingles should bring the music back at its volume from before the first jingle.

StopBgmHeya, StopBgmZakka and the matching IsPlayingBgm helpers pass small constants: 2 for Heya, 4 for Zakka, 3 for Omise, 1 for the map. These probably match an older layout of the BGM table, not the slots the play functions use now. I am moving them to 5, 7 and 6. Map music does not seem to be a single fixed slot, so IsPlayingBgmMap should call the existing IsPlayingMapBGM instead of hard-coding an index. I still need to check each new number against the play call for that track, so the stop and query for a track hit the same AudioSource it was started on.

The jingle problem is in the fade-JNG region. Each call reads as_bgms[currentBgm].volume into a local, sets the volume to 0, and hands that local to downBgmVolWhileJng. If a second jingle arrives while the first still has the music muted, it reads 0 and saves that. When its coroutine finishes, it restores the music to 0. I want a counter, jngMuteCount, and a shared jngSavedVol that is written only when the counter is zero, so the real volume is captured once. Every coroutine then gets that value. I prefer this to reading the AudioSource volume again when the jingle ends, because by then the volume has been forced to 0.

The coroutine decrements the counter right after its wait loop and before the early yield break for currentBgm < 0. That keeps the count balanced even when the music was stopped during the jingle. I still need to check the restore code further down. Most likely it should restore only when the count reaches zero, so an early-finishing jingle does not unmute the music under one that is still playing. A test should play two overlapping jingles and confirm the music returns to its pre-jingle volume. It should also stop the BGM mid-jingle and confirm a later jingle still saves a correct volume.